Much of the solution no longer builds because callers use enum member names that the shared business-object enums do not define. FlashUpdater, DeviceConfig, FrmMain and the flowchart code each use their own names for the change state, the controller run mode, stopped modes, device types, flowchart status and message destinations. A few device types and run modes are also used but not defined at all. Callers should compile with the names they already use. The existing numeric values must not move, because these codes are stored and exchanged with controllers.

Right now these enums define one name per value. The change-state enum has only None, PreferencesOnly and Changes. The run-mode enum stops at Edit = 3. DeviceStoppedMode ends at BadRetMem = 8. DeviceType ends at BrararaVex. The flowchart status enum has only Disabled through Stopped, and the message-destination flags are LCDisplay, CommExpansion and SerialModule. Callers elsewhere use names like Modified, Project, Run, Stop, ErrorRTC, BatteryLow, NanoLC, Simulator, VisionEx, Pending and LC_Display. Those names resolve to nothing, so the build fails. The matching AppUtilities enums (chart types, directions, data items, preference scopes, connection styles) have the same gap and get the same treatment.

Renaming every call site would be the other way to fix this. There are many callers across several projects, though. Some of the names also line up with other things, such as the ErrorXXX stopped-mode names matching the stop-message resource names, and ChartTypes names like FP_ActionObj being read with Enum.Parse from menu tags, where a rename can't be checked by the compiler. So I add members that point at the existing ones (Application = Changes, Stop = Stopped, ErrorNOP = WrongOpPanel, and so on). Most groups say "same value" so nobody later gives one a number of its own. FrmMain's stopped-mode check is different. MissingClock, BatteryDead and RetPasswdError match no convention I want to keep, so I point that switch at the canonical MissingRTC, BadBattery and BadRetMem, and compare against None instead of a Stop member.

Some names are real new values, not aliases. The run-mode enum gets OffLine = 4 and BOOTLOADER = 5, used by FrmMain and FlashUpdater. DeviceType gets Nano40, NanoFBD and PocketFlow after BrararaVex. NanoLineController sits right after nanoLC and equals it, so nanoMM still numbers on from 1 and existing values keep their places. Whether the controller really reports 4 and 5 still needs a look against the firmware codes.

Aliases have costs. ToString on a value with several names can return any of them, so any code that saves or compares enums by name needs a look. GetNames and GetValues now return duplicates, so UI lists built from them may show repeats. A switch that names both an alias and its original will not compile. Tests should check that each original member keeps its number, that every alias equals its target, and that Enum.Parse accepts the menu-tag names. They should also pin the new run-mode and device-type values.